The string-layout class `Verschaltung` is missing members that the verteiler search and the inverter-input calculation expect to find on it. Callers need to read and set the first-stage module distributor under the name the search uses. They need a switch that ends the search over distributor counts early. They also need to record whether an inverter has more inputs than the project has systems, and how the power is split in that case. Until these exist, the dependent code cannot use `Verschaltung`.

`Verschaltung` already keeps the first-stage distributor in the field `m_ModulverteilerStufe1`. The code that searches for distributors probably refers to it as `Modulverteilerliste`, and it also probably expects a boolean to break out of the search over distributor counts early. Renaming the field would disturb the existing internal uses. So I am adding a read/write property named `Modulverteilerliste` that wraps `m_ModulverteilerStufe1`. Both names then point to the same object, and the two cannot drift apart. The early-exit flag `DoKlemmenunabhaengierenNachtraegeliches` becomes an auto-property. The name is odd, but it has to match the callers, so I keep it exactly as written. It defaults to False, which means the search keeps its full run unless a caller sets the flag.

For the inverter-input case I am adding the fields `m_MehrEingaengeAlsSysteme` and `m_Aufteilung`. Each gets a ReadOnly property and an explicit setter, `setMehrEingaengeAlsSysteme` and `setAufteilung`, which matches the setter style used elsewhere in the class. `Aufteilung` is a Decimal that defaults to 0. Any code that divides by it needs a look, so that it is only used when `MehrEingaengeAlsSysteme` is true. I still have to check that the calling code sets both values together. A test should confirm three things: setting `Modulverteilerliste` is visible through the stage-1 field, the two setters round-trip through their properties, and the defaults are False and 0.